Several faults show up against the simulator. Connecting to a port with no device behind it should fail cleanly and leave upload disabled. An upload with a non-numeric schedule duration should fail without locking the user out, so they can correct it and retry. Downloaded log CSVs should name every event, including events that carry no values, under correct column headers. Stopping and restarting the live reader at once must leave exactly one reader delivering packets. A bootloader run the device refuses must report an error, not completion. Tests should cover all of these.

The code as it stands hides several failures. In the serial utility, StartSerialPort only starts a thread, and the reader thread opens the port itself, so a missing or busy port fails on that thread and the caller never learns of it. When anything does fail there, the catch throws a bare new Exception() and the real cause is lost. StopSerialPort only sets isStopThreadRequest and returns at once. A Start right after a Stop can therefore run a second reader beside the first, which has not yet reached its next read or timeout. The reader also treats every read error like a timeout unless a stop was requested, so a closed port or vanished device keeps it looping.

My fix has four parts. StartSerialPort opens the port itself and rethrows with a plain throw, so the connect path sees the real exception and can keep upload disabled. StopSerialPort joins the reader thread after setting the flag, so a following start cannot overlap it. If the reader was never started, Join throws into the existing empty catch. The reader stops on any read error that is not a TimeoutException. I considered guarding StartSerialPort against a reader that is still running, but waiting for the old reader to finish keeps one reader and is simpler to reason about.

In the bootloader, hitting the retransmit limit currently calls break. The limit is reached on the 258th failure in a row on the single path and on the 22nd on the pair path. Leaving the loop that way probably lets the caller carry on and report completion. I make both paths throw a "Write Program Failed: Too Many Attempts at Address" exception instead, so the caller closes the port and reports the error. The test writes one word past program space and waits for the status "Bootloader error. Please retry.Write Program Failed". It then checks that "Firmware bootloading complete" was reported only once, for the earlier good run.

The log downloader has three faults. Header matching uses Contains, so a value name found inside another column name fills both columns. The header text mislabels columns, with Value3 listed twice and a bare Value at the end. Columns 0 and 1 are set only inside the block that handles values, so an entry without values gets no time or event name. I switch to exact name comparison, correct the header, and set columns 0 and 1 for every entry. I also write with a StreamWriter rather than a BinaryWriter, since a BinaryWriter prefixes the string with its length and puts stray bytes at the top of the file. The test counts rows containing ",Sleep Command Event,". Those events probably carry no values, and the simulator's log should yield exactly two.

The schedule case needs more thought. The test uploads with a duration of "x" and then expects the last recorded call to be "upload:True", meaning the upload is enabled again. It then fixes the duration to "12" and waits for "message:Configuration". The view side of this still needs a look, to make sure a parse failure re-enables upload rather than escaping. The reader test stops and starts, toggles input, and then requires at least three more pressure packets within the wait. That shows the restarted reader actually delivers packets.